In the Malzeme window, clicking the asmolen help picture or the footnotes (Dip Not) menu should open SolrarexAsm.pdf and DIPNOTLAR.pdf. These PDFs should open through the system's help viewer, the same way the Yardım menu opens the help page, so they also work under Mono. Today nothing checks that either action hands the right file to a viewer. Both actions need tests like the existing help-page test, one that clicks both and confirms each PDF beside the executable reached the viewer. That means the help-page test's viewer check has to be reusable and has to handle more than one file.

The help-page test works like this. It writes a small shell script into a temporary folder and sets it as MONO_HELP_VIEWER. The script writes its argument into sayfa.txt with a plain redirect, but only if that argument is an existing file. The test makes that folder the current directory, clicks mnHelpdosyasi on a new AnaForm, and waits up to 5000 ms for sayfa.txt to appear. It then compares the trimmed contents with AppPath() & "Help/TS825.htm". Everything, including the form and the click, is inside this one test method, so nothing else can use it.

Once the Malzeme PDF handlers go through Help.ShowHelp, I want a Malzeme test that drives this same fake viewer twice in a row. The current setup cannot do that. The single `>` overwrites the first path with the second. The wait loop also stops as soon as the file exists, so it returns after the first viewer call. I will move the setup into a Friend Shared function on YardimTests that takes the expected count Adet and an Action to run. The script will append with `>>`. The loop will keep waiting while the file is missing or has fewer than Adet lines, with the same 5000 ms limit. The function returns the lines, or an empty array if the viewer never ran. Creating the form and clicking stay with each caller, so the help-page test becomes a one-liner, and MalzemeTests can click PictureBox1 and mnDipNot in one action.

There are a few edge cases. Returning a partial or empty array on timeout, instead of throwing, lets Assert.Equal show exactly which paths arrived. Comparing whole arrays also catches a wrong path or an extra line seen before the wait ended. The viewer processes start asynchronously, so line order for two launches depends on the scripts finishing in launch order. That is probably reliable for two quick sequential clicks, but I'll watch for flakiness. The Finally block still restores the current directory and clears MONO_HELP_VIEWER, so later tests are not affected. Running from the temporary folder still proves the paths come from AppPath() and not from the working directory.

The tests should pin down three things. The help menu passes exactly one path, TS825.htm under Help. The asmolen picture passes Help/SolrarexAsm.pdf. The footnotes menu passes TipOfDay/DIPNOTLAR.pdf. All three paths are beside the executable and arrive in click order.